Measurement's comparison code calls a tolerance helper named MathUtil.uek, and the name says nothing about what it does. Readers have to look it up to learn that values within a tolerance count as equal. The helper should get a descriptive name, and every place in this file that uses it should switch to that name. Comparison results must not change, so sorting and equality of measurements behave exactly as before.

Measurement's comparison logic decides equality with a tolerance of 1e-10. It does this in four places. The first is when both sides share the same Unit. The other three are after converting both sides to unitless values, to inches for physical units, or through UnitUtilities.xza for percentages. In each branch, if the helper reports the two doubles as close enough, the result is 0. Otherwise it falls back to CompareTo. The helper's name, uek, hides that meaning, and the same helper family is being renamed across the codebase (ueo becomes ClampInt, uey becomes StringToInt). So I am giving it a name that states what it does and updating these four call sites.

This is only a rename. The arguments, the 1e-10 tolerance, the branch order and the return false fallback all stay as they are. I considered inlining an absolute-difference check, but that would scatter the tolerance logic across files and could quietly change how the helper handles edge cases. Other callers of the old name elsewhere in the project still need a look so the build stays consistent. UnitUtilities.xza is also unclear, but it is outside this change. Existing comparison tests should pass unchanged. A useful pin is that two same-unit values differing by well under 1e-10 compare as 0, while clearly different values keep their CompareTo ordering.